Group mentions show up raw in plain-text views. Message previews, notification banners, pinned items, copied text, edit drafts and forward previews all display the raw token `<!g:123>` instead of something readable. They should show the group's handle, prefixed with "@", the same way user mentions already show a name. If the group is not known, a generic label should appear.

Markup.Plain currently turns a GIF body into "GIF". It rewrites `<@id>` into "@" plus the user's name, falling back to the "common.someone" string when the lookup returns null. It turns `<!channel>` and `<!here>` into "@channel" and "@here", and strips code fences. Nothing handles the `<!g:id>` group token, so it leaks through verbatim. The `<!(channel|here)>` pattern does not match it, so it isn't caught accidentally either. I'll add a separate regex pass for `<!g:(\d+)>` that resolves the id through a second lookup delegate and falls back to the "format.group" string.

I'll make the lookup an optional parameter defaulting to null rather than required. That keeps any caller I don't update compiling; those callers simply get the fallback label. Even so, every call site in the views and the Store should pass `Groups.FirstOrDefault(g => g.Id == id)?.Handle`, so users see real handles. Tests should pin down three cases: a known group id gives "@handle"; an unknown id, or a missing delegate, gives "@" plus the fallback; and user and channel mentions mixed into the same body still resolve as before.